When a partial shipment of a parts P/O line going into Stock is checked in, and the part is no longer in Master Parts, a user without rights to create Master Parts entries is not refused. The check-in should stop with the "does not exist in Master Parts" message and add no stock.

The partial-shipment path builds a one-row DataTable holding only the "id" column, set to ID_PO_Parts_Dest, and passes it to ActualStartCheckIn with TypeOfCheckIn.PartialShipment. ActualStartCheckIn probably decides from a "Destination" column whether the line goes into stock, and only then checks Master Parts and the user's rights. The other check-in paths probably supply that column, but this table has none, so the stock branch and its refusal are probably never reached here. I still need to confirm that in ActualStartCheckIn.

My fix is to add a string "Destination" column and fill it from a Destinations record loaded by ID_PO_Parts_Dest, using its Destination_Type. That keeps ActualStartCheckIn unchanged and reads the destination the same way the record stores it. Guessing "Stock", or adding a special case for partial shipments, would be wrong for W/O destinations. A test should create a Stock line, delete the part from MParts, switch to a user with edit_mp = 0, and run CheckIn_PartialShipment. It should assert that the refusal message appears and that there are no MParts_Stock rows for the part.